When the oil lamp is unequipped, the character stops counting as having a light equipped, but the lamp's light can keep glowing. Taking the lamp off should put its light out. Re-equipping it with oil in the bag should light it again and return it to the using state.

Today the unequip handler in CharacterLighting sets the state to OilLightStates.Unequipped and clears _isEquiped. It does not touch lampLight. The intensity and radius are probably driven from ProcessAbility, which stops running once the lamp leaves its slot. Nothing is left to dim the light, so it stays frozen at its last brightness. I could try to keep ProcessAbility running after unequip, but that mixes the unequipped case into the per-frame logic. Zeroing lampLight.intensity and pointLightInnerRadius directly in the unequip path is simpler, and a comment there should say why it happens at that point.

The existing test already asserts HasLightEquipped is false after removal. I'll extend it to also assert IsLampGlowing is false. Then it should send an EquipRequest for the lamp slot from MainInventory, run 0.7 seconds, and check that LightState returns to Using and IsLampGlowing is true, so re-equipping isn't broken. Engine.Exceptions should stay empty.